Today only the battle pack's test scene (TestAssetBundles) is pointed at the placeholder bundle that ships with the start code. The caching and non-caching load example scenes (CachingLoadExample and NonCachingLoadExample) keep whatever BundleURL they were given, so building them may try to fetch a bundle from elsewhere. All three scenes should load the same local placeholder, so none of them fetches anything.

The per-behaviour setup table in SceneBuilder gives TestAssetBundles a "file://" URL made by combining Resources.Folder with "dead_forest_swamp.unity3d", written inline inside its lambda. CachingLoadExample and NonCachingLoadExample have no entry in the table. Their BundleURL therefore keeps its prior value, which probably points at a remote bundle. That contradicts the comment that nothing is fetched. I add an entry for each of them that sets BundleURL to the same local file.

I could copy the Path.Combine expression into all three lambdas, but the string would then appear three times and could drift apart. A small static property, PlaceholderBundle, builds the URL once and the three entries read it. I make it a property rather than a field initialised at type load, because a field would evaluate Resources.Folder when the class is initialised. A property reads it when a scene is built, as the inline code did. A test should build each of the three scenes and check that the bundle URL equals the file URL of the placeholder in Resources.Folder.